The common library does not compile. `LoginAccountManager` is declared as a plain class in one file and as a partial class in another. The two files also define many of the same shareholder and investor lookups, so the same members exist twice. `NodeUpdatedType` is declared twice in the `Jallazo.Common` namespace with different member lists. A big-trade key struct in the order-mark utilities is probably declared twice as well. I want one definition of each type and each member, so the project builds again and callers keep the same method names and results.

One file declares `public class LoginAccountManager` without the partial modifier. Another file in the same namespace declares `public partial class LoginAccountManager`. The compiler rejects a class where only some parts are marked partial. Marking this file's declaration partial is the obvious first step, but on its own it swaps that error for duplicate-member errors. Both parts carry their own `GetNodeIdByinvestorID` and `GetStockShareHolderItem(AppAssetType, string nodeId)`. The other part's doc comments also show it has its own 12-character labelling logic, which matches `GetCHNString` here. Each member has to survive in exactly one part.

For each duplicated member I keep one copy and drop the other. `GetNodeIdByinvestorID`, `GetInvestorID` and the node-specific `GetStockShareHolderItem` stay in this file. I remove the other part's copies of those, and also its parameterless `GetInvestors()` and `ContinsMoreShareHolder`. From this file I remove `GetCHNString`, `IsProductAccount` and `GetInvestors(assetType, isCurNodeId)`. I also remove the three-argument `GetStockShareholder`, `GetFirstShareholder`, `GetStockShareholderAll`, the two-argument `GetStockShareholder`, `GetCreditShareHolderItem` and `GetStockShareHolderItem(assetType)`. This only works if every one of these still has a surviving definition with the same signature and defaults somewhere in the class. I need to confirm that for each member, and the build is the real test: a missing overload shows up as a caller error, not silently.

I could instead merge everything into one file and delete the other. That moves far more code and makes the change harder to review. Keeping the existing split and removing duplicates leaves each file mostly as it was.

The risk is that two copies with the same signature do not behave the same. The other part's node-specific `GetStockShareHolderItem` sorts the stock, credit and option results by `ExchangeID`. I need to check that the copy I keep sorts the same way, or screens that list shareholders may change order. The same goes for `GetNodeIdByinvestorID`: the dropped copy keeps first-seen order and skips repeats, and the kept copy should match that. For every member whose surviving copy is in the other part, I should compare it with the version I drop here. One example is how `GetInvestors` handles `Global.LoginApexSys`, which returns only the stock user id. Where the copies differ, callers should not see a change in results.

`NodeUpdatedType` has the same kind of conflict. One declaration has `Add`, `Remove` and `RemoveAll`. The other has `Add`, `LogoutedPart` and `LogoutedAll`. I keep the first one and add `LogoutedPart`, `LogoutedAll`, `AddDefault`, `UpdateDefault` and `Login` to it, probably because code elsewhere uses those names. The numeric values change: `LogoutedPart` was 1 and now follows `RemoveAll`. I need to check that nothing casts these values to integers or stores them. `stS05BigTradeKey` is removed from the order-mark utilities, probably because it is declared again elsewhere. I need to confirm that another definition exists and has the same fields before removing this one.

The main check is a clean build of the library and everything that depends on it. A small test should also pin down behavior. It should cover the `GetCHNString` labels for 12-character ids and other lengths, and that futures get the plain label. It should check that the node-specific `GetStockShareHolderItem` returns entries ordered by exchange and that `GetNodeIdByinvestorID` returns distinct node ids in first-seen order. A reflection check that each public method name and signature appears once would also catch duplicates coming back later.